When tests call ProgramHarness.Start several times in one process, later runs slow down or hang, because each start leaves a telemetry worker holding a pool thread. Also, keys still queued from the previous start can end up at the next start's server. Repeated starts should stay responsive, and each start's data should reach only its own server.

Start currently closes sServer right away and then probes for a free loopback port for the next server. The telemetry worker from each earlier start keeps a thread-pool thread for good. Across many starts in one test process, these pile up, and the engine's own tasks can starve while the pool slowly injects threads. I raise the minimum with ThreadPool.SetMinThreads(64, 64) so there is headroom. Stopping the worker would need changes inside NetServices, and the harness alone can't do that.

The second problem is ordering. The previous NetServices instance may still hold items in its private mTMQueue when sServer closes, so they could go to whichever server comes next. Before closing, I read that field by reflection, treat it as an IList, and poll its Count every 10 ms for up to 200 tries. If NetServices.Get is null, or the queue is already empty, this is skipped. If the queue never drains, the loop simply stops after the limit and Start carries on. The reflection breaks if the field is renamed, so it probably needs a look there. A test should call Start twice and check that no keys from the first start reach the second server.